The agent list endpoint only ever returns agents from partition 1, whatever partition the calling admin's session belongs to. Admins of any other partition see the wrong agents. The list should show only the agents in the caller's own partition.

Both agent-list queries in the controller, the grid query built with groupFilter and viewJoin and the paged search query, filter on a hard-coded mt.partitionId=1. The admin's session already carries adminInfo.PartitionId, so I can bind it as a @partitionId parameter. Putting the value into the SQL string would also work, but a parameter matches how @displayName is already handled. In the paged path the parameter array grows from one entry to two. The grid query's parameter list also needs @partitionId bound, and I still have to check that.

For the test, I extend the existing agent-list test. I move session 1235 to partition 2 and insert a machNameTab row for agent 3001 in partition 2, plus its userIpInfo row, which the join requires. Then I assert that GetAgentList("1235") returns exactly "web3.other.root". The earlier assertions for session 1234 should still pass, which shows partition 1 is unaffected.